When a user saves an AutoPay subscription detail and the save fails, the screen shows nothing, so the user believes it worked. When the choice is only kept locally because no subscription exists yet, the screen still claims "AutoPay Subscription Payment Plan Updated". Both cases mislead. Failures should show an error, and local-only choices should show no message.

Today the completion callback of the save command in ScheduledPaymentDetailViewModel checks only whether args.Exception is null. If it is null, it logs and sends the "AutoPay Subscription Payment Plan Updated" toast. If there is an exception, it does nothing. The toast also fires when AutopaySubscription.HasAutopaySubscription is false, when nothing went to the server. I'll gate the toast on both a null exception and HasAutopaySubscription. I'll add a separate branch for a non-null exception that calls _messageDialog.SendMessage with the localized ERROR_UNKNOWN text. That text is looked up under AutoPaySubscriptionDetailViewModel as the resource owner, which probably matches where that key lives, and I still need to confirm the key exists there.

A success with no subscription falls through both branches and stays silent. That is the intent, because the choice is kept on this screen only. A test should pin down three cases. First, the toast appears only on success with a subscription. Second, an exception always produces the error message, whatever the subscription state. Third, a success without a subscription produces neither.